The menu scene builder keeps its own private helpers for making plain objects, UI-rect objects and multi-language text labels. It also keeps its own copy of the language order used to split "ENG|SWE|FIN|KOR|CHI|FRA" strings. The level scenes need exactly the same building blocks. With two copies, a label or a language can quietly end up built differently in the menu than in a level. The menu should build its objects and labels through the same shared helpers and the same language order that the level scenes use, so there is one definition to keep right.

Today MenuScene builds everything through three private helpers. Node makes a named GameObject under a parent and takes an optional active flag, as in the "Code" and "Menu" objects created inactive. UiNode makes a UI object and hands back the GameObject. Label makes a text child from a pipe-separated multi-language string and returns something that is both assignable to fields like DescText and has a gameObject. MenuScene also owns the Langs array: English, Swedish, Finnish, Korean, ChineseSimplified, French. That array fixes which slice of a label belongs to which language, and the Options panel walks it to make one language button per entry.

The level scenes need the same things: named objects, rect objects and localized labels that split in the same order. If each side keeps its own copy, the order table and the label-splitting rules can drift apart. A Korean string could then show in the wrong slot on one side only, and nothing would catch it. So the menu should use the shared LevelScenes helpers, Obj, Rect and Txt, along with LevelScenes.Langs, and MenuScene's own Langs field goes away. Leaving thin Node/Label wrappers in MenuScene that forward to LevelScenes is possible, but it keeps two names for one thing. Calling LevelScenes directly makes the single owner plain to see.

Most call sites map one to one. Node(name, parent[, active]) becomes LevelScenes.Obj with the same arguments, including a null parent for root objects. Label becomes LevelScenes.Txt, and the places that take .gameObject or store the result in DescText or btn_Next/btn_Play keep doing so. The Credits slides also keep their SetActive(false), and "AroundMe" keeps its hidden start. UiNode is the one that differs in shape: Rect probably returns the RectTransform rather than the GameObject. The "Bar" image in the dressing room and btnBG in the main setup therefore need .gameObject before AddComponent or before being stored in mmc.btnBG. I should check that Rect still adds a RectTransform the way UiNode did, so layout-dependent code sees the same component.

The language loop in Options now bounds on LevelScenes.Langs.Length and still indexes the local names array by the same i. That array lists six display names in the same order as the six languages. The two must stay the same length and order. If the shared table ever grows, names[i] would run past its end, so it is worth keeping that array right next to the loop as a reminder. The closure still copies the language into a local before capturing it, so each button sets its own language.

The change reaches the other MenuScene partial file as well. The constructor-style setup creates SteamCode, ErrorSteam, Code, SelectIndicator, the audio objects, FellaCam, PermanentElements and PressStart through the same helpers. Every use of Node, UiNode and Label across the partial class has to switch at once. Once nothing references them, the old private helpers can probably be deleted, and I need to confirm no other partial still calls them.

A test should build the menu scene and compare it with the current build. It should check the same object names, parents, active states and components, such as the RawImage on NewGameImage, the Image on each Bar, and InputField under Button-Name. It should also check that a label like BackText resolves to the right text for each of the six languages. Finally, the Options panel should still have exactly one language button per entry, named "Button-" plus the language, and each should switch to its own language.